In the generator task that builds orbits, the home-planet handling checks the same condition (first orbit of a home system) twice in back-to-back blocks: once to tag the planet and again to place its slot. Merge this into a single branch so it reads clearly and cannot drift apart, with no change in behaviour.

Right now, when index is 0 and the node has Tags.HomeSystem, the orbit gets Tags.HomePlanet. A second if then repeats that whole test, adds !slotPlaced, and if it passes creates a Slot on a new GameObject. It assigns the slot a GUID from Context, parents it to the orbit's transform, applies HomePlanetSlotTags, adds it to Context, and normalizes its name. Writing the condition twice means a later edit to one copy could quietly make tagging and slot placement disagree.

I'll move the slot creation inside the first block and guard it there with just !slotPlaced. The result is logically the same: the slot still appears only for the first home-system orbit and only once per slotPlaced scope. Nothing else in the file needs to change. A test should confirm that a home system still produces exactly one slot, tagged with HomePlanetSlotTags, under the home planet orbit, and that non-home systems get no slot.